The trade ring tests have no coverage of selling from the player's own bag. The flow runs from the sale tab, which asks the server for current listings and shows them, through to picking a bag item, which opens the sale batch panel, and then to confirming. The listing fee must be checked before anything is sent. A player without enough gold should see the "金錢不足！" message and nothing should reach the server. With enough gold, the sell request should go out. I want a test that pins this whole path so a regression in fee checking or request sending gets caught.

The existing tests in this class drive the trade ring window through the TownFixture. They open it, feed it server acks and click controls, then assert on what the server received and on PlayerLoop.Exceptions. The buy path is covered and ends by counting CS_MARKET_ITEM_BUY_REQ lines in the server output. The sale side has no test. That matters most for the listing fee, because a fee check that quietly stops working would let a request go out that the client should have refused.

The test follows the real flow rather than calling a sell method directly. Open the window and receive the bag, then click "TabSale" and check that CS_MARKET_ITEM_SELL_INFO_REQ was sent. Next, feed a SC_MARKET_ITEM_SELL_INFO_ACK with two items and check the labels in m_SalingItem. I sort those names before comparing, because display order is probably not something the test should fix. The colour prefix on each name probably reflects quality. The bag pane, m_SaleBagItem, should show the player's own items tagged saleBagPersonItem. I look for two of them, pick the one with DBID 8001 and click it. That should open m_TradeRingBatchTipRoot with SaleBatchPnl active.

I touch sdTradeRingItemClick and sdTradeRingBtnClick through GetComponent before clicking. This is probably so those handlers are attached and awake before the message arrives, as in the helpers the other tests use. That needs confirming. For the fee, I set MainCharBaseProp.NonMoney to 0, send OnClick to SaleConfirmBtn and run frames. The last message line should then be "金錢不足！". Then I set NonMoney to 1000, click again and expect CS_MARKET_ITEM_SELL_REQ.

One gap remains. The no-money step checks the message but not that CS_MARKET_ITEM_SELL_REQ stayed unsent. Because ServerGot is checked only after the second click, a request leaking on the first click would go unnoticed. Counting the request lines before and after, as the buy test does, would close that gap. I also need to check that 1000 covers the fee for this item. The test ends with the usual assertion that PlayerLoop.Exceptions is empty.